The declaration form names its two party sections "Sender" and "Receiver", but that is not what they hold. The first section is the party obliged to file. Its printed label is "Odbiorca" for import and "Nadawca" for export. The second section is the representative, printed under "Przedstawiciel". The misleading names cause confusion whenever someone touches validation, XML loading or printing, and they invite mistakes such as reading the obliged party as the sender on an import. Every control and reference should use names that match the roles on the form. Filled-in data, printouts and validation results must stay exactly as they are.

In the printing routine, the left box draws either "4. Odbiorca" or "4. Nadawca", depending on whether typDekl_P or typDekl_W is checked. It then fills that box from the SenderName, SenderStreet, SenderPostalCode, SenderCity, SenderTaxId and SenderRegon controls. The right box sits under the "Przedstawiciel" comment and is filled from the Receiver* controls, but only when pierwsza_str is set. So the controls are named after a flow of goods, while the form is organised by legal role: the obliged party and its representative. For an import, the "Sender" controls actually hold the receiver, and the "Receiver" controls never hold the receiver at all.

The fix is a straight rename. Sender* becomes ObligedParty* and Receiver* becomes Representative*, covering Name, Street, PostalCode, City, TaxId and Regon. Another option would be to keep the names and add comments, or to rename only the printing code. That would leave the validation, loading and printing code using different names for the same controls, which is worse than it is today. The names live on the form's controls, so the rename has to reach every place that refers to them, or the project will not build.

Several other places need the same rename. The validation code checks the first party's name, street, NIP, REGON, city and postal code under code "P4", and checks the representative's postal code format. The wczytaj_podmioty method fills both parties from ChildNodes[0] and ChildNodes[1] of the declaration node, and its local variables senderNode and receiverNode should become obligedPartyNode and representativeNode. The other XML import path reads ChildNodes[0].ChildNodes[0] and ChildNodes[0].ChildNodes[1], with the first party's REGON and the second party's fields read inside try blocks. The form designer that declares the controls also probably needs the rename, along with any save or export code that writes these fields back to XML. I need to search the whole project for every Sender and Receiver identifier and confirm that none remains. The regonZ and regonP checkboxes already follow their own naming, so I leave them as they are.

The rename must not change behaviour. The XML attribute names "Nazwa", "UlicaNumer", "KodPocztowy", "Miejscowosc", "Nip" and "Regon" stay untouched, and so does the file format. The printing layout also stays the same: the padded `dane` and `dane2` strings, the 66-character threshold that chooses between the four-line fnt3 layout and the two-line fnt6 layout, the "PL" prefix on the first party's NIP, and the pierwsza_str guard on the representative's fields. The validation messages and their field codes stay the same too.

One thing I have to watch for is accidental matches. A global find-and-replace on "Sender" or "Receiver" could hit unrelated identifiers, strings or resource keys. It could also change the designer's serialized names in a way that breaks event-handler wiring. I will rename each control by its exact name rather than by substring. I will also leave the Polish and English user-facing texts alone, since they already describe the fields correctly.

For testing, the key check is that nothing observable moves. Loading a sample declaration XML through both loading paths should fill the same on-screen fields as before, including regonZ and regonP being set when REGON is empty. Printing should produce identical output for both a short name and a name longer than 66 characters, in both import and export mode. Output should match with pierwsza_str both true and false. Running validation on an empty form and on one with a malformed representative postal code should report the same codes and messages as before. A clean build with no Sender* or Receiver* references left confirms the rename is complete.